The tray client trusts any web page too much and its update flow is hard to follow through. Pages from other sites can trigger local program launches through popups and are granted every browser permission, when only the portal itself should get these. After "Download complete." the downloaded installer should actually start, and a failed download should say so plainly. The "open web app" link should escape its email and portal address query values. The tests should cover each of these behaviours so they stay fixed.

Today the update test answers the "Download complete." prompt with Cancel, so it stops after checking the downloaded bytes and never sees what happens when the user accepts. I want the test to accept with OK and then confirm that the program tries to start the installer it wrote. Under the test environment the installer cannot run, so the program reports it with a "Cannot find the application" message. That message should name the file under form.downloadsPath with the ClientPortalUpdate.exe name, and I'll match it exactly. The message is the only sign from outside that the right path was launched.

Failed downloads are not tested at all. I'll point form._environment.DownloadLink at a file the portal doesn't serve, run the check again, accept "A new version is available.", and expect exactly "Unable to download the update." I need to put the original link back afterwards, because the later part of the same test changes CurrentVersion and checks for updates again. A leftover bad link would break that part. Whether the production flow already shows that exact text after a failed fetch still needs a look. If it doesn't, the update handler must change as well.

The open-web-app link currently joins the email and portal URL into the query without escaping them. The expected start string should carry admin%40example.com and Uri.EscapeDataString(Portal). The trailing "&usertype=2&company=1'" check stays as it is. The code that builds the link probably has to escape those values before this passes.

The popup handler is the heart of the change. It decides whether a target is a local app from TargetUrl alone and ignores which page asked. I'm adding a check on p.Browser.Url so that only portal-origin pages can launch local programs. The permission handler gets the same origin test. The existing tests build CreatePopupParameters without a Browser, so I'll now pass form.browser for the portal cases. For the other-origin case I need a browser that is really on another origin. Loading the portal under "localhost" instead of "127.0.0.1" gives one without a second server. I'll wait until its Url matches before calling the handler, because the origin check reads that Url. For that browser the handler should not suppress the popup, and no "other-site.sh" run should be recorded. I take the length of the Started() text beforehand and check only what comes after it, so earlier runs can't hide a regression. Asserting that nothing was started has to come after waiting for popup.sh. Otherwise a late launch could slip past the check. I dispose the extra browser afterwards.

The startup test's permission check needs the same treatment. It should pass a Url: the portal's /desktop is granted and the localhost variant is refused. Two other fixes in the form are unrelated to these tests. The balloon click handler is replaced each time instead of piling up, and the progress loop sleeps off the UI thread and stops when the panel hides. Neither needs a new assertion here.